When reading the device database times out, the completion handler stays subscribed to the file-transfer-complete event. A late-arriving transfer can then fire it during a later call and hand back stale data. After a timeout, nothing from that abandoned read should leak into later calls.

The extractor starts a reader thread named "CustomMenuExtractorThread" and waits up to one minute on _databaseReadCompleteEvent. On timeout it aborts the thread, nulls _databaseFile and logs. Somewhere before this, probably, FileTransferComplete is subscribed to CommsFileOperations.FileTransferComplete, and that subscription is never removed on the timeout path. Aborting the thread does not stop the comms layer from raising the event. The leftover handler can still run after we return null. It can set _databaseFile or signal the wait event while the next call is waiting, so that call returns the wrong read. It can also stack with a fresh subscription and run twice.

The fix is to unsubscribe right in the timeout branch. Removing a handler that is already gone is harmless, so a race with the success path's own unsubscribe, which I still need to check, does no damage. A test should force a timeout, then raise FileTransferComplete and confirm that a later call is not completed or filled by it.